In the message viewer tab control, setting the caption properties for the message header, MIME, HTML, RTF and attachment tabs sometimes does nothing. The tab titles keep their default text whenever the tab page's Name does not match the hard-coded string. Callers should be able to rename these tabs reliably, whatever Name the tab page has been given.

Each caption setter loops over TabPageName and updates the first tab page whose Name equals a fixed string such as "m_messageHeaderView", "m_mimeView", "m_htmlView", "m_rtfView" or "m_attachmentView", then breaks. The control also holds direct references to these pages in fields like tabPageMessageHeaderView and tabPageMIMEView. If a page's Name differs from the expected literal, nothing matches and the new caption is silently dropped. That can happen if the designer named it differently or someone renamed it. Matching on Name alone is brittle when the control already knows exactly which object it means.

I'll make each check match when the loop item is the same reference as the matching field, and keep the Name comparison as a fallback so existing setups still work. The reference check comes first, and the loop still breaks on the first match. I'm not removing the loop and writing to the field directly, because the field may not be in the collection at that moment, for example after the tab has been hidden. The loop keeps the existing behaviour of touching only pages that are present, though I should check how these fields are assigned and whether any of them can be null. A test should set each caption on a page whose Name differs from the literal and check that the Text changes. It should also confirm that a page matched only by Name still updates.